The incident page code-behind, like several other pages in the web UI, is full of `(int)` casts on values that are already integers. Examples are the `IncidentStatusTypes` members compared against `Status.Type`, and the `EntityTypes` members written into client-side `WorkItem` script calls. The casts are noise: they trigger redundant-cast warnings and suggest these are enums needing conversion. I want them gone from this page and the related pages. Nothing else should change: the same menu items and buttons appear under the same conditions, and the generated scripts carry the same numeric codes.

The page decides what to show from the incident's status type. The hierarchy link, Reopen, add-to-hierarchy, use-template, use-hierarchy-template, schedule, close-related-problem and the change-management toolbar all depend on it. Each check compares `CurrentIncident.Status.Type` or `PreviousStatus.Type` with `(int)IncidentStatusTypes.Scheduled` or `(int)IncidentStatusTypes.Closed`. The service contract menu item and the associate-change and associate-purchase buttons build script strings with `string.Format`, passing `(int)EntityTypes.Incident`, `Change` and `Purchase`.

Other code probably already treats these members as plain ints. The save dialog compares `incidentSaveDialogEventArgs.Status.Type == IncidentStatusTypes.Closed` with no cast. `IncidentStatusTypes.Active` is passed straight to `GetAddIncidentRelationshipSubMenu`. So the casts look redundant, and they appear inconsistently. My plan is to drop them here and at the matching spots in the change pages, the purchase page's work-item switch, the incident save dialog, and the change-status dropdown lookup. In the email rule dialog I'll also remove the `EmailMessageRule` and `EmailMessageAction` casts on values whose static type already matches. I won't replace the casts with something else, such as a helper or `Convert.ToInt32`. The goal is less ceremony, not a different kind of it.

This is only behaviour-preserving if the members really are integer constants, and that matters most for the script strings. If `EntityTypes` were a real enum, `string.Format` without the cast would write the member name, not its number. `WorkItem.addWorkItems` and `selectNewServiceContract` would then get a name where they expect an integer code. Comments in the change page already note that these values go into the script as integers. The `ChangeStatusTypes.Scheduled + ":" + identifier` value passed to `FindByValue` has the same risk: an enum there would produce a name and the list lookup would stop matching. The purchase page's `switch` on the parsed `workItemType` gives a compile-time check for `EntityTypes`, because `case EntityTypes.Incident:` only compiles against an int if that member is an integral constant. Comparisons against `Status.Type` work the same way if `Type` is an int. I still need to check each type's declaration before committing. I especially want to check `AlertComparison`, where `AlertComparison.Equal.ToString()` would give "Equal" rather than the numeric value if it is an enum, and combo box values are probably parsed back as numbers somewhere.

For the incident page itself, the conditions stay as they are. Order, negations, `GeneratedDate == DateTime.MinValue` and the `IsPendingApproval` and `AllowEdit` guards are untouched, so which items become visible does not change. The close-related-problem check still excludes both Closed and Scheduled. The outer change-management guard still requires a non-Closed status.

Beyond what I'm editing, other files probably still cast these types. I should search for `(int)EntityTypes`, `(int)IncidentStatusTypes`, `(int)ChangeStatusTypes` and `(Int32)` with fully qualified `EntityTypes`, so the cleanup isn't left half done. I also need to leave alone any cast that actually converts, where the type is a true enum.

A test should render the incident page's menu and toolbar and check that the service contract item's URL and the two `OnClientClick` strings contain the numeric codes for Incident, Change and Purchase, not names. It should check that a Scheduled incident still hides use-template and add-to-hierarchy. It should check that an incident whose previous status was Closed still reaches the Reopen branch. On the purchase side, posting "id:type" pairs should still sort ids into the incident, problem and change lists.